The ID3v2 tag reader is cluttered with needless conversion calls wherever it reads a single byte from the file. Tag and frame sizes, text-encoding markers and the zero-terminator checks in the picture-frame parsing all wrap plain byte values in Convert.ToInt32 or Convert.ToInt16 before doing arithmetic or comparisons. This makes the parsing harder to read and review, and it hides how simple the byte handling really is. I want these spots to read the bytes directly. Parsing results must stay exactly the same for every file: sizes, chosen encodings, and where the terminator scans stop.

The reader pulls raw bytes from LocalFileStream into a small bytes array and then interprets them. For the tag header and for each frame it builds a size from the low three bytes as a big-endian number: bytes[3] plus bytes[2] times 256 plus bytes[1] times 65536, ignoring byte 0. Each byte goes through Convert.ToInt32 first. In the text frames (TALB, TPE1, TPE2, TRCK and the one before them) and in the picture frame, the first body byte is the encoding marker. It is stored in TextEncoding via Convert.ToInt16. The picture-frame code also scans for zero terminators, and it converts each byte with Convert.ToInt16 before comparing it with 0.

None of these conversions does anything useful. In C#, a byte already widens implicitly to short, int and long. Any arithmetic on bytes is promoted to int, and a comparison between a byte and the literal 0 works directly. The Convert calls just widen to the same values the compiler would give anyway. They add noise to code that is already dense, where the real care belongs to the size bounds and the encoding switch. So I mean to drop every one of them and use the bytes as they are, with no other change to the logic.

I looked at whether the range could change. The largest size the three-byte formula can give is 255 times 65536, plus 255 times 256, plus 255. That is 16777215, well inside int, so the int result has no overflow risk. It is then stored in IdSizeLeft, a long, and in WriteLength, exactly as before. TextEncoding receives a short today, so it is at least that wide, and a byte assigns into it implicitly. The switch cases 0 to 3 and the default that falls back to ASCII therefore see identical values. The Width calculation, which picks 2 for encodings 1 and 2 and 1 otherwise, reads the same TextEncoding and is unaffected.

The terminator loops in the picture frame are the place to be careful. The single-byte loop keeps going while bytes[0] is not zero. The wide loop keeps going while either bytes[0] or bytes[Width - 1] is not zero. Comparing a byte to 0 is exact, so both loops stop at exactly the same byte as they do now. The Pos counting, which relies on counting the terminator through the loop increments, is untouched. I will also leave alone the checks that come after parsing: the clamp of IdSizeLeft to the stream length, and the stop condition when WriteLength is below 1 or runs past the remaining length minus 2.

A heavier option would be to pull the three-byte size into a shared helper, or to swap the repeated encoding switch for a lookup. Both are worth doing, but they change the structure and widen what reviewers have to check. I prefer to keep this a mechanical, behaviour-preserving cleanup. The only thing that changes is the expressions themselves, and nothing else in the file or project has to change with it.

A test should pin down that results do not move. A header or frame with size bytes 00 00 02 10 should still give 528, and a frame with the high bytes set to FF should still give the full three-byte value without overflow. Each encoding marker from 0 to 3 should still decode its text the same way, and an unknown marker should still fall back to ASCII. A picture frame with a single-byte description, and one with a UTF-16 description, should end the MIME and description scans at the same offsets as before.